Pressing a trading hotkey runs its action more than once. With hotkeys allowed and a security enabled, a single release of F3 should open the new-order dialog exactly once. A duplicate order dialog is confusing and risks a double order entry. The connector status shown in the status bar should also settle reliably on the latest state instead of flickering out of order.

MainForm's constructor sets KeyPreview and then subscribes MainForm_KeyUp to KeyUp. The handler is probably wired a second time elsewhere, likely in the designer code, which I still need to confirm. So one key release calls the handler twice, and the modal AddOrderForm opens twice in a row. I will drop the subscription in the constructor rather than add a guard flag inside the handler, because a flag would only hide the double wiring. On the connector side, StateChanged is raised with BeginInvoke on each delegate. That gives no ordering between handlers or between successive changes, so the status label can end on a stale state. I will chain the raises on a task continuation so changes run in order on a pool thread, still outside State_LockObject.

The test has to pin down "once". It waits until the ConnectorStatus tooltip reads "Коннектор - подключен" and selects the TQBR row. It sets AllowHotkeys and enables the security through SecEnableMenuItem_Click. It then calls OnKeyUp with the F3 key from HotKeysHelper entry 23. The dialog is modal, so a UI-thread timer closes every open AddOrderForm and counts them, and the assertion is that the count is 1. The finally block disposes the timer and toggles the security back off, so later tests are not affected.